The tests for the game's main page only check two things: that launch shows the page with Play disabled, and that a failed navigation ends the app. The game itself has no tests. Nothing checks how setting the player count behaves for good and bad input, what Play, Show and Reset do, what About and Help say, or that the page refuses actions a player should not take. A comment in the page code also wrongly says an empty box parses as 0. I want the page's rules pinned down by tests, and that comment corrected.

The test class already has what I need. The Named lookup finds a control, Type enters text, and Tap presses a control and returns any message shown as a string. The existing tests are LaunchShowsTheMainPageWithPlayDisabled and AFailedNavigationEndsTheApp. The page handlers parse textBox1 with Convert.ToInt32 and reject counts below 1. Next to that parse, a comment claims an empty box gives 0, so that the "less than 1" check catches it. That is wrong: Convert.ToInt32 on an empty string throws, the same way letters do, and the catch shows the message. The behaviour is fine, but the comment will mislead whoever reads it next. I'll rewrite it to say that an empty box throws and the catch handles it.

Four of the tests start the same way: type a count into textBox1 and tap button1. A small helper for that keeps the tests short. A turn is open when radioButton1, radioButton2 and button5 are all enabled, and closed when all three are disabled. One assertion helper that checks all three together makes the Play and Show tests read as statements about the turn, not about single controls.

For Set, a whole number should make textBox1 read-only and enable button3. Invalid input needs a loop over several cases. The empty string, "abc" and "99999999999" take the exception path, the last one because it is too big for an int. "0" and "-2" take the less-than-1 path. Each should return exactly "Please enter a valid number " followed by Environment.NewLine, and each should leave the box editable and Play disabled. Covering both paths matters, because they reach the same message in different ways.

Play is random, so I can't assert a particular player. With three players I'll match "^Player [123]'s turn$". After a Show and then a fresh Play, I'll check that textBlock3 is cleared, that radioButton2 is no longer checked, and that the turn is open again. For Show, the test relies on every truth containing a question mark and no dare containing one. That is how the test tells which list the text came from. I should check the lists in the page before I rely on it. I also need dare text to be non-empty, so that "no question mark" cannot pass on an empty block. After Show, textBlock1 should be empty and the turn closed.

Reset should clear textBox1, make it editable again, and disable button3. A new count should then take effect. Setting one player makes the draw deterministic, so I can expect exactly "Player 1's turn", which also proves the old count is gone. About (button2) should contain "Version : 1.1". Help (button6) should mention SET, Play, Show and RESET in that order, so I'll use a single-line-mode regex rather than four separate contains checks.

The last test pins down what the page refuses. Tapping button3 before any count is set should leave textBlock1 empty. Typing "5" into the locked box after setting 3 should leave it reading "3". Tapping radioButton1 and then radioButton2 should leave only the second one checked. These all depend on the harness honouring IsEnabled and IsReadOnly the way a real user would meet them, which is exactly the contract I want fixed in place.